The GPIO pin-state enum has been standardized on PIN_LOW and PIN_HIGH. The monitor-mode GPIO handler still uses the old Low and High names, and it calls StartMonitoring as if it were a method. This code needs to compile against the current model so that the monitor-mode pin keeps driving the power-savings levels and restarting monitoring correctly.

Right now the handler checks for GpioPinState.Low. When it sees it, it forces the power-savings pin level of both Channel1 and Channel2 to Low, and it clears a reported detection back to not monitoring. If instead the state is High and MonitorModePin.Enabled is set, it calls plugin.StartMonitoring(). Elsewhere in the code the enum members are now PIN_LOW and PIN_HIGH: the monitor mode model, the play-readiness listener, the configuration task and the temperature polling all use those names. So the old names here no longer resolve. StartMonitoring also appears to be exposed as a delegate now rather than a method, which is why I invoke it explicitly.

I'm only renaming. The conditions and the order of the branches stay exactly as they are: low always forces both channels low, and high restarts monitoring only when the pin is enabled. I won't touch the detection-clearing branch in the middle. A test should check three things: a low state sets both channel levels to PIN_LOW, a high state with the pin disabled does not start monitoring, and a high state with the pin enabled invokes StartMonitoring exactly once.